The main menu screen has fallen out of step with the rest of the client. The request identifiers it sends to the server are now byte-valued, and the send and wait-for-reply calls take bytes. The menu still converts them to a wider type, so it no longer fits those calls. The region check for the Taiwan-only ranking button also still uses the old area names. Other screens also need a readable way to open the menu on the page that holds the Achievement button, rather than passing a bare page number. The menu should build again, behave exactly as before, and offer that named page.

Today the menu sends four requests: the notice list when the pack count is higher than the loaded list, the duel opponent list when the refresh time is zero, the login token for settings, and the new-evolution task check. Each call casts the eMsg value to short before passing it, with the eMsgSrc value, to Com_Socket.Inst.SendMsg and GWaitSvrMgr.Inst.StartWaitServer. eMsgSrc and eMsg are now static classes of byte constants, documented as passed straight to SendMsg(byte, byte). A short argument does not convert implicitly to byte, so these calls stop compiling. I still need to look at StartWaitServer's parameter types. The byte casts assume it takes bytes as well.

I am switching the casts to byte rather than dropping them. Without a cast the constants would already be byte, so the casts are redundant. Keeping them preserves the familiar call shape across the many other callers and makes the wire width visible at each call site. The values are small enough either way. The kind1 values are 2, 12, 16 and 18, and the kind2 values are 1, 21, 6 and 4, so no cast truncates anything.

The region check has the same kind of drift. The code compares GDefine._Area with eArea.eTW in two places. One is the button binding, where the TW layout puts OpenRankingUrl on C1/B5 and shifts NewEvolution and OpenGuild one slot later, along with the guild badge path. The other is OpenRankingUrl's own guard. The area enum is now EArea with a Taiwan member, and both checks need to use it. If only one of them changed, it would not compile. If the binding branch ended up with different logic, the TW button slots and the badge path would no longer line up.

Other screens also need to open the menu centred on a particular page. OpenMenu already takes a page number, where 0 keeps the default page, and clamps it within mContent. Callers wanting the Achievement page currently have to know that page C1 holds it. I will add a small public enum nested in the menu class, with the achievement entry equal to 1 for page C1. That keeps the numbering OpenMenu already understands, and it leaves room for other pages if they get named later. I am not changing OpenMenu's signature. Callers cast the enum to the page number, and the clamping still protects against a value past the last page. Whether C1 really corresponds to value 1 under OpenMenu's indexing is worth confirming against how mContent's children are ordered.

Other files have to move together with this one. The new eMsgSrc and eMsg classes exist already. Every other sender that still casts to short, or still uses eArea.eTW, will break the same way and needs the same treatment. The reply handlers named in the constant docs, such as NetMsg_012_001 and NetMsg_016_021, must still be the ones answering these kind pairs.

For testing, the first check is that the project compiles. After that, each menu action should send the expected pair: 12,1 for the notice list, 16,21 for opponents, 2,6 for settings, and 18,4 for the evolution check. Each wait should be registered on the same pair so the waiting state clears when the reply arrives. With the area set to Taiwan, B5 should open the ranking link and B6 should run NewEvolution. Outside Taiwan, the ranking link should do nothing. Opening the menu with the achievement value should centre on page C1.